The scene-building code sets many inspector fields whose names follow a pattern, and it does this by reflection in two different ways. The lobby builder uses its own private helper for it. The stage builder writes out the lookup-and-set call by hand each time, sometimes through typeof(X) and sometimes through GetType(). Both do the same job, so the two files drift apart and are harder to read.

I want one shared way to set a field by name that both builders use, with no change to which objects get assigned or to the order they are built in.

In the lobby builder, a private generic helper named LobbyField looks up a public field on the script's runtime type by name, sets it to the given value, and returns that value. The return value is what lets calls chain. For example, the label's text is set right after assignment, and the card GameObject is captured from the same call that assigns it to select. The helper is used for settings buttons, the quest labels in the six-tier loop, shop prices, card packs, the per-hero objects and card parts, and inside the labels-from-a-spec routine. Next to it sits LobbyGet, which reads a field the same way.

The stage builder has no helper. It repeats the reflection inline: typeof(Item).GetField(...).SetValue(item, ...), the same for TypeEffect and Save, and rotator.GetType() or fall.GetType() for components built from a Type array. So setting a field by name is spelled three ways across the builders. That is the real problem. Nothing is broken, but every new patterned field means choosing a spelling, and a typo'd field name fails the same opaque way each time.

The fix is to move the helper up to the shared place where the other builder helpers live, next to Manager and the function that returns t, and call it Field. Then both builders call it. The name loses the "Lobby" prefix because it is no longer lobby-specific, and a short comment there says what it is for: fields named in a pattern and set in a loop. The other option is to leave LobbyField where it is and have the stage code call it. That would keep a lobby-named function in stage code, which reads wrong. Writing a second copy for the stage side would bring back the duplication I am trying to remove. LobbyGet stays local for now, since only lobby code reads fields this way. Moving it too would be a separate decision.

One behavioral point needs checking. The inline stage calls that use typeof(Item), typeof(TypeEffect) and typeof(Save) resolve the field on the declared type. The helper resolves it on the runtime type. For these scripts the object is exactly that type, because it comes from s.Add<...> or similar, so the lookup should be the same. If any of them were a subclass, GetField would still find an inherited public instance field. The rotator and fall cases already use GetType(), so nothing changes there.

The rest is mechanical. In this file I rename every LobbyField call to Field and delete the private definition, so the two names cannot clash. In the stage builder I replace each inline GetField/SetValue with Field(target, name, value). The return value goes unused there, which is fine. The else branch that calls s.Unset for speakers not on this stage stays as it is. I should also search the project for any remaining LobbyField reference, because a leftover one would stop the build.

For testing, the useful check is that the built scenes come out the same. In the lobby scene, every patterned field should be non-null: the quest labels with suffixes _2 through _6, the price labels with their text, each hero's card and its image parts. In the stage scenes, the same applies to Item's hero and potion-image fields, Save's stage1 through stage7, and each rotator's pair of stage references. A misspelled field name should still fail loudly while the scene is being built, not leave a silent null.